The LineChart control no longer builds, so nothing that uses it can be compiled. Its partial class is split over several files, and the same members are declared in more than one of them: the visible X-axis range, the selected pressure-difference values, the value bounds and the line brushes. Some properties, such as ChartTitle and LogoPath, also exist as plain auto-properties next to their dependency-property registrations. I want every LineChart member declared exactly once and the control compiling again, with no change to how it behaves. This matters now because a chart page is being built on top of LineChart.

LineChart is a partial class spread over several files, and they no longer agree. The declarations file has a Declarations region with XAxis_Minimum, XAxis_Maximum, DataAdapter, the Smallest*/Greatest* bounds for pressure, flow, temperature, pulse, turbidity and conductivity, and pInvalidateYAxisRange. It also has a Color region holding the brush arrays and their round-robin indexes. Another partial file declares XAxis_Minimum, XAxis_Maximum and the SelectedPreasureDiff* properties again, along with other fields. The dependency-property file adds plain auto-properties such as ChartTitle, LogoPath, LogoWidth and TotalFlow right beside the Register calls for the same names. Each repeated name is a duplicate definition. Even where one would compile, a plain auto-property would bypass the dependency property, so bindings would never see the value.

I don't want to merge everything into a new file; I only need one owner per member. From this file I drop the Declarations region, the brush arrays and their indexes, and the `using TELTAVIO.Data.V3`, which was there only for DataAdapter's type. The auto-property copies go from the dependency-property file, and the duplicate member blocks go from the other partial. That leaves a risk I have to check before building. Each member I remove here must still be declared exactly once somewhere else. That covers DataAdapter, which the new page reads and sets on each of its charts, as well as the bounds, pInvalidateYAxisRange and the brushes the round-robin getters still use. I also need to confirm that ChartTitle, LogoPath and the rest have proper GetValue/SetValue wrappers. If any is missing, removing its auto-property makes the member vanish instead of fixing a duplicate.

The first test is simply that the project builds. Past that, I'd check a few things. Setting ChartTitle or LogoPath in code should be readable through GetValue. LogoWidth should default to 64.0. XAxis_Minimum and XAxis_Maximum should start null. Each brush getter should wrap back to its first brush after the last one.